The sampler friction test code no longer builds against the current toolkit. The shared TESTSTATUS and LOG_CATEGORY enums now use new member names, and this file still refers to the old ones: the TESTSTATUS_FAILED, TESTSTATUS_NOT_FINISHED and TESTSTATUS_RUNNING members, and the LOG_ERROR and LOG_WARNING categories. The other sampler procedures are being moved over in the same pass. This file should compile again. Every failure, abort, running check and log line must keep the same meaning it has today, so that reported test results and logs do not change.

The friction test evaluation sets the test status and writes log lines through the shared enums in several places. When the friction, auto-referencing or drive-range evaluation fails, it calls SetTestStatusAfterEvaluation with TESTSTATUS_FAILED. When setup data is missing, it uses TESTSTATUS_NOT_FINISHED through SetFrictionEvaluationErrorResult. That covers a missing result value, a Barlett filter failure and a missing "KeepAwayFromLimit" test value. The one-argument ErrorAction overload also defaults to TESTSTATUS_NOT_FINISHED. The EEPROM status check compares TestResult.TESTSTATUS against TESTSTATUS_RUNNING. The motor tag reads, the buffer read failures and CalculateFilterData log through LOG_CATEGORY.LOG_ERROR or LOG_WARNING.

The cause is simple. Those enum members were renamed in the toolkit, so every reference here is now a compile error. The sibling sampler files show the target names. LogError and LogWarning replace the old error and warning categories. Failed is used for failures, Running is the running state, and the abort states are split into AbortedbyUser and AbortedbySystem. The new SamplerEnhancedProcedureBase already maps its internal results onto Passed, Failed and AbortedbyUser.

Most of the mappings are mechanical: TESTSTATUS_FAILED becomes Failed, TESTSTATUS_RUNNING becomes Running, LOG_ERROR becomes LogError and LOG_WARNING becomes LogWarning. The one that needs thought is TESTSTATUS_NOT_FINISHED. There is no literal "not finished" member any more. In this file it always marks a run that could not complete on its own side: a result value the plugin never produced, a filter that failed, or a limit missing from the XML definition. Nothing the user did causes these. So AbortedbySystem is the right target, not AbortedbyUser. The other sibling maps its old ABORTED to AbortedbyUser, but that case is a different one. I could add aliases for the old names in the enum, but that would keep two vocabularies alive while the rest of the samplers are already being migrated. A clean rename is better.

A few spots need care. The running check in the EEPROM path decides between querying the tag status and sending a direct serial query. If that comparison were mapped to the wrong member, the wrong branch would run silently, so it must be Running. ErrorAction's default status has to match the explicit AbortedbySystem calls, so that the two overloads stay consistent. The log messages and the result value strings stay as they are. I am only touching enum references, not control flow.

Other files in the sampler family still need the same treatment, and some of them already get it alongside this one. The other sampler procedures are being moved in the same pass. I should also search the project for any remaining old member names, for example in switch statements or in code that persists status values by name. If a status is ever stored or compared as a string, the rename could change what gets written. That probably needs a look in the result-saving code.

A test should pin down the observable results. A failed friction, auto-ref or drive-range evaluation must leave the status at Failed, with IsValid false and the expected ValueStr. A missing result value or a missing KeepAwayFromLimit value must produce AbortedbySystem. The EEPROM check must take the tag-status branch only while the status is Running. The error paths must log with LogError, and the warning paths with LogWarning. Beyond that, a successful build of the whole project is the main check that no old name is left.